The callback facade base still derives from the old IXVAVANProxy proxy base, while the other proxy bases (phonebook, internal and public numbers) now use SWCFProxy/SWCFEnum. The callback proxy should sit on the same base as the rest, so the WCF proxy layer is consistent and builds against one base.

CallbackFacadeBase derives from IXVAVANProxy<CallbackFacadeClient, ICallbackFacade> and adds only a static ClassTrace under the WCFProxy trace module. Its doc comment also names IXVAVANProxy. The enum bases for the editable phonebook, internal numbers and public numbers are moving to SWCFEnum, and their CallContext locals to SWCFProxy<...>.CallContext. Leaving the callback facade on the old name would keep the code split across two proxy bases, or stop it building once the old name goes. CallbackFacadeClient is a DuplexClientBase<ICallbackFacade>, so I need to confirm that SWCFProxy accepts a duplex client under its generic constraints.

The fix is to change the base class to SWCFProxy<CallbackFacadeClient, ICallbackFacade> and update the summary to match. I'm not writing an adapter or keeping an alias, because the sibling files change the name directly. The generic arguments stay the same, so derived facades should need no edits. Still, I should search for any remaining IXVAVANProxy references and check whether derived classes reach protected members or a nested CallContext through the old name. A build, plus a test that a derived callback facade can still get a call context and call Ping, would confirm the change.